The UI test helper that creates a row in t_em_ebbtyp is called just `NewTyp`. Next to `NewEbb`, `NewZaehler`, `NewLiegenschaft` and the tariff helpers, "Typ" does not say which kind of type it makes, and the schema probably has other type tables. Tests that start with `Dim typ = NewTyp()` are harder to read than they should be. The helper should get a name that clearly says it creates a building (EBB) type. Every building pool, navigation and meter test should use it, and their behaviour must not change.

Today the shared test module `PoolUi` has `NewTyp(Optional gruppe As String = "Verwaltung")`. It inserts into `t_em_ebbtyp` with a unique `typbezeichnung` and the given `typgruppe`, and returns the new `typ_id`. Nearly every test in the building pool, navigation and meter suites starts by calling it, directly or through `NewEbbOnProperty(NewTyp())`. The helper works. The trouble is its name: the other factories name their table's domain (`NewEbb`, `NewZaehler`, `NewLiegenschaft`, `NewTarifMitZaehlerstand`), but this one says only "type". In the meter tests, which also create tariffs, a bare `NewTyp()` makes the reader stop and check which table it writes to.

I'll rename it so the name carries the EBB prefix. That matches the table `t_em_ebbtyp` and the tree node class `EbbTypNode` that the tests already query through `NodeOf(Of EbbTypNode)(pool, typ)`. The body stays exactly as it is: same optional `gruppe` default, same `Unique("Typ")` name and same `If(gruppe, name)` fallback. So every test should create the same data it does now.

I considered keeping `NewTyp` as a thin forwarding wrapper, or marking it obsolete, so call sites could move over time. This is internal test code, though, and every caller lives in this test project. A wrapper would leave the vague name available and invite new tests to use it. A clean rename that updates all callers at once is simpler and leaves one obvious way to create a building type. I'm also not adding a more specific overload or changing the parameter, because no test needs different behaviour.

The call sites vary a little, and I want each to keep its meaning. `P1_BrowseTypesAndBuildings` passes the `typbezeichnung` of a freshly created type as `gruppe`, to build a sub-type under it. That call only needs the new name and the same argument. Several meter tests nest the call, as in `NewZaehler(NewEbbOnProperty(NewTyp()))` in `Z9_SeveralMetersPerReferenceMeter`, so only the innermost name changes. `P1_AboveLevel100OnlyBuildingsOnReadableProperties` creates two independent types, `typ` and `deniedTyp`, and both move over. Local variable names like `typ`, `subTyp`, `source` and `target` can stay, since they read fine next to the clearer helper name.

Beyond this file, the same replacement has to happen in the navigation tests and throughout the meter tests. The meter file is long, so I'll search the whole test project for `NewTyp(` rather than trust my memory of which tests use it. Once the old function is gone, any missed caller fails to compile, which gives a reliable check. I should also check whether anything outside this project refers to the helper, probably nothing, and whether the XML doc comment still reads correctly. "A building type below the group of that name" already fits the new name.

No new test is needed, because nothing behaves differently. What pins the change down is that the test project builds with no remaining reference to the old name, and that the existing suites still create their types the same way. That includes the sub-type case in P1 and the permission case where a type hangs only under a denied property. After the rename I'll run the building pool, navigation and meter tests to confirm their fixtures are unchanged.